Many helpers and types the archive tests rely on have short, meaningless names. The string type used for text fields is `ATL.cm`, and each serializable class's runtime-class accessor is a three-letter call such as `eun` or `exc`. Message-map accessors and the ATL initialisation flag have the same problem. A reader can't tell which accessor belongs to which class without cross-referencing, so a wrong pairing in the round-trip table is easy to miss. I want these names to say what they are, consistently across the module and its tests, with no change in behaviour.

The archive tests build a table named `Classes`. Each row pairs three things: a function returning a class's runtime-class pointer, the Serialize overload used to store it, and a typed ReadObject call that reads it back. Today the first element of each row is one of `Module1.eun`, `euu`, `eva`, `evg`, `evm`, `evs`, `evy`, `ewe`, `ewk`, `ewq`, `eww` or `exc`. Only the ReadObject pointer type and, on most rows, the Serialize cast on the same row hint at which class each one means, so checking a row means trusting that the row's author lined them up correctly. The string round-trip earlier in the file declares its buffer as `ATL.cm`, which says nothing about it being ATL's string class.

The fix is a rename in `Module1` and the ATL namespace, with every call site updated to match. The string type becomes `ATL.CStringT`. Each runtime-class accessor becomes `class` followed by the class name, so `eun` becomes `classCPointD` and `exc` becomes `classCTriLine`, and so on down the table. Message-map accessors become `messageMap_` plus the class name, such as `messageMap_CCalThreads` for `emr`. The flag `drt`, documented as "Set by InitAtlModule once ATL's module set-up has run", becomes `AtlModuleInitialized`. I'm choosing real names over a local `using` alias or thin forwarding wrappers. An alias would only help the one file that declares it. Wrappers would leave two names for every accessor and invite the old ones to keep spreading.

The mapping has to follow the ReadObject type already on each row. `eun` goes with `CPointD`, `euu` with `CHrb_Inf`, `eva` with `CCalArea`, `evg` with `CCalValue`, and `evm` with `CAveArea`. Then `evs` goes with `CDigitalMap`, `evy` with `CContPoint`, `ewe` with `CContPolyLine`, `ewk` with `CContGroup`, `ewq` with `CContPara`, `eww` with `CTriLineZokusei`, and `exc` with `CTriLine`. I'm not reordering the rows or touching the Serialize column. The rows that serialize through the `CObject*` overload keep doing so. I'll also confirm, for each accessor, that the name I give it matches the class its body actually describes, not just the row it sits in. If a row were already mispaired, renaming would expose it rather than fix it.

`Module1` is a partial class spread over several files, so the renames reach well beyond this test. The document construction code casts an offset inside `CHRB_WINDoc` to the string type. Many `DoDataExchange` bodies pass `cm*` field pointers to `DDX_Text`, some unqualified, probably through a `using` of the ATL namespace. Every `GetMessageMap` overload calls one of the message-map accessors. The dialog tests cast fields to the string type before calling `gwq`. `gvx` and `gwq` themselves keep their names for now. I'll search the whole project for each old identifier rather than relying on the compiler alone, in case any reflection or string-based lookup refers to them.

Behaviour should not move at all. The offsets, control IDs, Serialize flags and `MessageMap` base-class strings stay exactly as they are. Only identifiers change.

The tests mostly pin this down by compiling and running unchanged. The string round-trip should still write and read back "abc", and every row of `Classes` should still round-trip through ReadObject. It would be worth adding one assertion per row that the runtime class returned by the accessor reports the class name its new name claims. That turns the naming convention into something checked, so a future mispairing fails loudly instead of silently serializing the wrong type.